The document endpoints in the UI controller under OBRIVIA.Backend.Controllers.ui carry needless ceremony. Each action declares a local of an explicitly named DocumentManager model type, assigns the manager's result to it, and then returns Json of that local on a separate line. This adds noise, repeats type names that the call already implies, and makes the controller harder to scan. I want these actions to read as plain pass-throughs to DocumentManager, in line with the cleanup happening across the other controllers. Responses and the existing exception handling must stay exactly as they are.

Right now every action in this controller follows the same shape. Inside a try block it calls a DocumentManager method with any arguments pulled from the request object. That covers GetDocument, AppendToDocument, SetDocument, RemoveDocument, UpdateDocument, GetCategories, GetConfig, GetDriveAccount, GetDriveToken and DownloadAllDocuments. Each stores the result in a local `r` typed as the matching nested model, such as DocumentManager.GetDocumentModel or DocumentManager.DownloadAllDocumentsModel, and then returns Json(r). A catch for LocalizedException follows. The local is never read again or changed, so it serves no purpose.

Nothing here is broken in behaviour. The problem is readability, and it grows with every new endpoint: each one spells out a model type name twice in spirit, once in the declaration and once in the manager's signature. The sibling controllers for EasyPie and EasyLine have the same pattern. The entity controller wraps results in a pointless (object) cast. I'm cleaning all of these in the same sweep, so this file should match.

The simplest move is to inline each call straight into Json(...). I considered switching the locals to `var`, which would drop the type names while keeping the two-step shape. But the temporary still adds a line and a name for nothing, and the other controllers are collapsing to a direct return. For the two long multi-line calls, SetDocument and UpdateDocument, I keep the argument layout and blank-line grouping intact and only open Json( where the declaration began. The closing parenthesis goes after LastAfterProcessName. That keeps the argument lists reviewable and avoids reflowing them.

The edge case I care about is whether Json sees the same thing. Json takes its argument as object. Whether it receives a typed local or the method's return value directly, the runtime object is the same and serialization runs on its runtime type, so the output doesn't change. Argument evaluation order is unchanged too: ObjectId.ToString() and the other property reads still run in the same order inside the try. Any LocalizedException thrown by DocumentManager still lands in the same catch, because the call stays inside the try block. None of these methods return void, or the original assignments wouldn't compile, so inlining them into Json is valid.

Beyond this file, the EasyPie and EasyLine controllers get the identical inline treatment. The entity controller loses its redundant (object) casts, and I'll do a few small tidy-ups elsewhere: redundant ToString calls on strings, and a misnamed local. The names of DocumentManager's model types no longer appear in this controller. They are presumably still referenced inside DocumentManager itself, and perhaps elsewhere, so they stay. I'll search for other usages before considering anything there.

For tests, nothing new in behaviour needs pinning, but it's worth asserting what mustn't drift. For a representative endpoint, such as GetDocument with a known ObjectId, name, guid and category, the JSON body should be byte-for-byte what it was. Property names and casing should come from the model's runtime type. A test should also make DocumentManager throw a LocalizedException and confirm the catch path still produces the same error response. The two multi-line endpoints, SetDocument and UpdateDocument, deserve a check that every argument still reaches the manager in the right position, since those are the places where a reflow could slip.